Several Android RecyclerView adapters store a value in a local variable only to return it on the next line. A nearby adapter also misspells a local name as "competion". The code should read plainly while behaving exactly as it does now, so later edits are less error-prone.

In this adapter, OnCreateViewHolder inflates the MatchUnitItem layout and builds a MatchUnitItemViewHolder wired to OnClick. It puts the holder in a local and returns it. The private Find(int position) does the same with _hotMatches.Skip(position).FirstOrDefault(), which yields null when the position is past the end. Those temporaries add no meaning, so I return the expressions directly. Nothing changes: the holder is built with the same arguments, and Find keeps its null result for out-of-range positions.

The feed adapter follows the same pattern in every case of its view-type switch, including the default empty-View case, and in its public Find. I make the same edit there so the adapters stay consistent. In the favorites adapter I also fix the local names competionViewHolder and competionInitialViewHolder. This is a pure refactor, so no new test is needed. Existing adapter behaviour, such as Find returning null past the end, should still hold.